Two guard flags in the climbing tower screens have badly spelled names. One is `adDiceing`, which blocks a second dice purchase while the buy dialog or its request is still open. The other is `ifCLick`, which blocks repeat Challenge taps. The odd spelling and casing make them hard to read and easy to mistype. They should get clear names, and the behaviour should stay exactly the same.

In the tower board window, the private bool `adDiceing` guards the add-dice flow. If it is set, the method returns early. Otherwise the method sets it, shows the loading window and opens the confirm dialog. Both the server-reply callback and the cancel callback clear the flag. In the info window, `ifCLick` plays the same role for `OnClickChallenge`. It is cleared on the local-reopen path, where the stored run is for the same tower, and again in the server-reply callback. The only problem is the names: "Diceing" is misspelled and "CLick" has a stray capital.

I'll rename them to `addingDice` and `ifClick`. I'm renaming rather than redesigning the guards, because the set/clear pairing already works and should not change in a cosmetic fix. Every read, set and clear has to move together, including the comment that names `ifCLick`. Both fields are private, so nothing outside the class should refer to them, though a project-wide search is still worth a quick run. There is no logic to test beyond a compile. A manual check should confirm that cancelling the dice dialog still allows a later purchase and that a double tap on Challenge still fires only once.